DeleteCurve in the sketching requests code is hard to follow because its locals have meaningless names: list, list2, item and item2. A reader has to trace each one to learn that one collection holds the curves being deleted, the other holds the points being purged, and the loop variable is a delete-nominee point. Please give these locals names that say what they hold so the method reads clearly during maintenance. The behaviour must stay exactly the same, including the order of removals and how the undo transaction is built.

Right now DeleteCurve builds a one-element list holding curveToDelete and a second, empty list of SketchPoint. It then walks the curve's DeleteNominees and skips any point already collected. A point for which IsPurgeable(list) holds goes into the second list. Any other point just has curveToDelete removed from its CurveUses. After that the method removes the curve from sketch.Curves, removes each collected point from sketch.Points, and creates a DeleteCurvesTransaction from both lists. None of that is wrong. The problem is that the names list, list2, item and item2 hide the roles, even though the comment above the removals talks about "both lists" in terms of what they mean.

I'll rename only. The lists become deletedCurves and deletedPoints, the foreach variable becomes nominee, and the indexed local becomes deletedPoint. I considered tidying more while I'm here: turning the index loop into a foreach, dropping the unused transaction local, or using curveToDelete.Sketch where sketch already exists. But each of those could change evaluation order or side effects. Constructing the transaction may itself register undo, so I'm leaving the statement structure and order exactly as they are.

All the locals are method-scoped, so nothing outside this method needs to change. The new names mustn't shadow anything. sketch, points and freewayComponent are still there, and none of them clashes. A test can't tell a rename apart, so what's worth pinning down is the existing behaviour. Deleting a curve should purge its purgeable endpoints and drop it from CurveUses on shared points. Undo should then restore the curve and the purged points together.